The code that gets the trace for a channel's mean and the legend colours for mean and mean ± std indexes the per-channel trace list with bare numbers. That is hard to read and easy to get wrong. It should use the same named positions as the rest of the class, so that summary lists and legend colours stay tied to the right traces.

Right now GetTraceIDForChannel returns channelIDToTraceID[chID][2] and calls it the mean, with a comment explaining that. The legend code reads the colours for "Mean", "Mean + Std" and "Mean - Std" from positions 2, 1 and 0 of the same list. These hard-coded positions only hold if every place that fills the list uses the same order. The class probably already has named indices for this: meanTrace, meanPlusStdDevTrace and meanMinusStdDevTrace. Using those keeps lookups and list-building in one place. Adding a new enum or a dictionary keyed by name would be more work than this fix needs.

Before switching, I need to confirm those fields equal 2, 1 and 0, or whatever order the list-building code actually uses. If they differ, this change also fixes a mislabelled legend or the wrong summary trace. The fallback for channels with no entry, which returns chID for pulses, stays as it is. A test should check that each legend label's colour matches the colour of the trace created for that statistic, and that the summary trace is the mean trace.